When a valid certificate is used with `-xml` on a file that is not well-formed XML, the signing tool does not log the problem the way it logs other per-file errors. The malformed input should produce a line in the error log, and the run should carry on without writing a signed output. Users depend on that log to see which files failed and why.

In the `-xml` handling of the main program, signing already catches certificate errors (the `ce` case) and passes `ce.Message` to `vypsatChybu`, which writes to `logText`. A malformed document probably only fails after the certificate checks pass, when the file is actually loaded. Then an `XmlException` is thrown that no handler there catches, so nothing reaches the log. I will catch `XmlException` alongside the existing catch and report its message through the same `vypsatChybu` call. That is narrower than a blanket catch, which could hide unrelated bugs. I am using the parser's message rather than a fixed Czech string, so the log line will differ by runtime locale. The test should therefore check only that the line exists, not what it says.

In `XmlErrorsAreLogged` I will make the input `<doc>` so it is not well-formed. Earlier cases still fail before the file is read: the missing certificate, the expired one, the .txt file and the missing file. I will then add a valid certificate and run `-xml` on that input. The test keeps the existing checks on the first four log lines, limits the two "Soubor nebyl nalezen" lines with Take(2), asserts a total of 5 lines, and still asserts that no chyby_signed.xml is written.